This file reaches the presentation project field only through `this.presentationProject`, in the page-turn-direction checks, the flip-page jumps, the motherboard lookups and the reset that switches back to the presentation controller. That instance-only access ties those sites to how the field is declared today, and probably stands in the way of changing its declaration. Every one of these references should use the bare name instead, while the behaviour stays exactly the same: left and right page-turn modes, flip-page targets, the slice-index clamping and the motherboard detach/reattach all have to work as they do now.

Right now every use of the presentation project in this file goes through `this.presentationProject`. It shows up in the Presentation2 branch, where the code casts to `Model.DefaultProject` and checks `PageTurnMode == "left"` before driving `DoublePagePlayControl.Flip`. It shows up in the single-page animated turn, which jumps the flip layer to `(LastSliceIndex - index) * 2 - 1` unless `LastSliceIndex` equals `index`. It shows up in the motherboard lookups for Presentation, Practice and Presentation2. And it shows up in the long reset block that detaches motherboards, calls `RemoveLastPage`, clamps `CurrentSliceIndex` to `LastSliceIndex`, restores `PreviousReadingSliceIndex`, and flips `tempCPCSI` when the mode is "right".

What I want is for all of these sites to refer to `presentationProject` by its plain name. I suspect the member is moving toward a declaration where instance qualification is wrong or no longer compiles, for example something shared rather than per-instance. I still need to confirm that against the declaration before I rely on it. Either way, a reference without `this.` binds correctly whether the member stays an instance field or stops being one, so the rewrite is the smallest change that loosens the tie.

I'm deliberately leaving `this.CanvasLeft`, `this.MediaElement1`, `this.CurrentProject`, `this.CurrentProjectSliceIndex` and `this.PreviousReadingSliceIndex` alone. A blanket "drop every `this.`" pass would touch a lot of unrelated lines and hide the one thing that actually matters here. I'm also not adding a wrapper or accessor method. The call sites already do their own `as Model.DefaultProject` casts, and a new indirection would add nothing a plain name doesn't already give.

The main risk is shadowing. If any method that touches the project also has a local variable or parameter named `presentationProject`, removing `this.` would silently rebind the reference to that local. The affected methods declare their own locals, such as `project`, `dppc`, `tempCPCSI`, `tempIndex` and `board`, and none of those share the name. Still, I'll scan each enclosing method fully before assuming the binding is unchanged.

The `as` casts keep their current semantics. If the project isn't a `DefaultProject`, the `PageTurnMode` checks still dereference null just as they do today, and the `project != null` guards in the motherboard lookups still protect those paths. I'm not changing that in this pass. Alongside this, `FlashRefreshMethod` elsewhere gains a default of `false` for `isSourceChanged`, so callers can omit the argument. Nothing in this file needs to change for that, but I'll check whether any callers here pass `false` explicitly and could be simplified later.

For verification, the behaviour has to be identical before and after. A test should open a left-turn project in single-page animated mode, select a non-last slice, and check that the flip layer receives `(LastSliceIndex - index) * 2 - 1`. Selecting the last slice should take the other branch instead. A right-turn project should produce `tempCPCSI` equal to `LastSliceIndex - CurrentProjectSliceIndex`. After the reset, `CurrentSliceIndex` should equal `PreviousReadingSliceIndex`, because that assignment overwrites the clamp to `LastSliceIndex` following `RemoveLastPage`, and every motherboard should end up detached from `CanvasLeft` and reattached to the new controller. If the declaration of `presentationProject` changes, these same cases confirm the file still reads the one shared project.